Callers have no way to ask an order whether it can still be changed through a cancel-and-replace. Today they must reason from cancellability themselves, and the rule then gets repeated or drifts. I want the order itself to answer whether a modification is allowed. The answer should match the existing cancel rule exactly.

The order class already has CanCancel. It returns false when the order is cancelled, rejected, completely filled, or in PendingCancel or Cancel_Pending status, and true otherwise. The order class offers no matching question for modification. A change at the broker is a cancel-and-replace, so it is possible exactly when a cancel is possible. Any caller that wants to modify an order would otherwise repeat that status logic or call CanCancel under a misleading name.

I will add a small CanModify that delegates to CanCancel. I am not copying the condition, because a copy would drift if the cancel rules later gain a status. The summary comment records the cancel-and-replace reasoning. Callers that gate modification buttons or requests probably need to switch to the new name, and that still needs a look. A test should check that CanModify equals CanCancel for each terminal state, for both pending-cancel statuses, and for a live working order.